In the garage, the tank slider opens at the wrong position because it follows the selected track rather than the selected tank. Item purchases in the shop are checked against one balance but paid from another, so buying can succeed or fail for the wrong reason. Both should follow the right values.

When the garage panel opens, intHorizontalSlider2 is bounded by lis_CarData.Count, but its value comes from g_lis_GV_I[51]. That slot holds the track index that the track browser changes, so the tank slider ends up wherever the last track was. The value that matches the tank list is probably g_lis_GV_I[33], the selected tank. I will keep the +1 offset, since the slider seems to be 1-based like its max.

In Shop_Buy_Item, g_nBuy_Amount is compared with g_lis_GV_I[0], which appears to be the coin balance, but the amount is then subtracted from g_lis_GV_I[22]. The check should test the same slot it charges, so I will compare against [22] and keep the strict less-than as it is. Tests should show that the garage slider matches the chosen tank after the track has changed. They should also show that an item purchase follows the balance in [22], whatever the coin balance is.